The query-string encryption helper, along with campaigns, licence usage and some follow-up calls, is being dropped from the application. The test suite still exercises it, so it would stop building. The remaining tests need to compile and run, covering only features that still exist.

PageHelperUnitTests has a test that builds an EncryptDecryptQueryString. It encrypts "UserName=ravi&ModuleId=109", checks that the result contains no "=" or "+", and checks that Decrypt gives the input back. Once the class is gone, that reference breaks compilation of the whole test assembly. CheckVaildEvent and the other page-helper tests would then fail to run, even though nothing they cover has changed. I could keep the class alive only for this test, but that keeps dead code around to satisfy a test, so I'll delete the test instead. Nothing in this file replaces it, so there is no test to rewrite.

The same clean-up runs through the other test files. The URLMessage round-trip, licence rows, campaign, follow-up and enquiry cancel/open tests go, along with now-unused imports such as System.Data.SqlClient and System.Net. The EncryptionVB6 round-trip test stays. I still need to search the test project for any other use of EncryptDecryptQueryString. No new test is needed. The suite should build, and the remaining tests should pass unchanged.